The baseline features have little test coverage beyond opening and renaming. Three behaviours need pinning down. The first is picking a different baseline for a data source folder in the baseline settings and then restarting the workspace on it. The second is the evolution marks in an explorer: item icons, and cell colours for changed attributes, measured either against a parent baseline or since the beginning. The third is the baseline view, which shows one column per baseline. That view currently breaks when an older baseline lacks an attribute that a newer one has. It should show an empty cell instead.

The tests in this class open the example workspace and then go through the real forms: WhenShown, Click, Menu and All. What they cover so far is opening and renaming. The selection of baselines per data source, the evolution display and the baseline view have no test at all. These are the paths that compare one baseline with another, so a regression there could go unnoticed.

The baseline view fills one column per baseline. For each attribute column it reads n.Attributes[name].Value from the item node of each baseline. If an older baseline does not have that attribute yet, as with the "Published" attribute on "3,BOOKS", the indexer returns null and the code fails on .Value. I will widen the existing null check on the column tag so that it also requires the attribute to exist on the node. In that case the cell falls through to whatever value the other branch gives; the test expects an empty string after the separator. Separately, the search path builds its result DataPacket without the baseline. Results that come from a query therefore probably lose the context they need for evolution marking. That spot now needs to pass BL as well. The constructor overload that accepts it still needs a look.

I want to drive the UI the way a user does rather than call managers directly, because the bugs sit in how the forms wire things up. The forms give me helpers to write. Explorer finds the data-source button in toolStripDataSources whose tooltip names the current baseline, clicks it, pumps events, and returns the newest DBExplorer. Into selects a list item and raises OnDoubleClick by reflection, since it is protected. Row looks up an item by text. PickFile answers Mono's open dialog by setting the plain ComboBox text and clicking Open. In the settings test I use the same reflective double click on lstProjects to open the file dialog.

For the folder test, the first row should start as "Draft". After I pick Annex/Final.xbl it should read "Final". After OK and menSwitchToBL, the DataSource whose file name contains "Annex" should be on the "Final" baseline and should resolve "23,AUTHORS". The main baseline should stay "Second". This shows that a source switches on its own and the workspace baseline is not touched.

For evolutions, on the BOOKSDB shelf, "A quiet town" should have a LightYellow Genre cell and a LightGreen Title cell, with the image key "BOOK<CURRENT>". Under AUTHORSDB, "Jane Doe" starts as "AUTHOR<BL>". After I choose "The Big Bang" under menShowBLEvol, it becomes "AUTHOR<CURRENT>", while "Ada Lovelace" stays "AUTHOR<BL>". That covers both the parent comparison and the comparison from the beginning, and checks that the choice from the menu reaches an explorer that is already open.

For the baseline view, I open the first entry of the "Baseline view" drop-down on the shelf. The visible list's columns should be "Attributes/Items", "Second", "First", in that order. Rows are grouped by the item node in Group.Tag. "Genre" on "4,BOOKS" should read POETRY|NOVEL. "Published" on "3,BOOKS" should read "1843-09-01|", which is the missing-attribute case that currently throws. Reflection and Application.DoEvents make these tests depend on timing to some degree, but they stay within the style the class already uses.